The client dialog has a listings grid, but nothing can be done with it. A user looking at a client cannot add a new listing, edit one, or delete one from that dialog, so they have to go elsewhere to manage a client's homes. The grid should support all three. New listings need the client saved first, the same way comments do. Deletions should ask for confirmation. Any change should also show up in the main window's Listed and Sold tabs so they don't go stale.

In the notes part of frmClientsV2, AddNewNote first checks whether the client is still new. That means Mode is NewRecord and ObjectID is empty. In that case it asks "This Client record must be saved before adding Comments to it. Do you want to save this Client now?" and exits if the user says no or if Save() fails. Otherwise it switches Mode to EditRecord. DeleteNote does nothing when no rows are selected. It asks a plural or singular confirmation, with Button2 as the default, then deletes each selected row through a ClientComment whose ObjectID is set from the first cell. Finally it refreshes the notes grid.

Listings need exactly the same two behaviours: save before adding, and confirm then delete the selected rows. The only differences are the noun in the prompt, the grid, the business object (Client_HomeInfo) and what gets refreshed afterwards. Copying both blocks into the listings region would leave two prompts and two delete loops that can drift apart. So I'm pulling them out into shared helpers.

SavedBeforeAdding takes the word to put in the message and returns True when the client is now saved and Mode is EditRecord. The message keeps its wording with the word spliced in, so the notes prompt reads as it does today. DeleteSelectedRows takes a GridEX and a BusinessObject. It returns False on an empty selection or a "No" answer, and True after the delete loop. The caller decides what to refresh, which is why it returns a Boolean instead of refreshing itself. Notes refresh their own grid. Listings go through RefreshListings, which refreshes the listings grid and also calls frmMain.RefreshTab for "Listed" and "Sold".

I considered passing a refresh delegate into the helper instead. A Boolean return is simpler for VB callers and keeps the helper free of knowledge about what to refresh. Typing the record parameter as BusinessObject assumes ClientComment and Client_HomeInfo both derive from it and expose ObjectID and Delete. ClientComment already uses both members, but the inheritance still needs a look.

Some edge cases. The delete helper reads the ID from Cells(0), so it only works if the listings grid, like the notes grid, has the ID as its first column. EditListing reads Cells("ID") by name, so I should check the column order in the listings grid layout. EditListing also ignores non-record rows such as group headers. The delete path doesn't, so a selected group row would hand its first-cell text to Delete. That deserves a check, but it matches the existing notes behaviour and I'm not changing it here. One business object instance is reused across the loop with only ObjectID reset, as before. Mode is set to EditRecord even when the client was already saved, which keeps current notes behaviour.

Alongside this, the listings region gets Add/Edit/Delete methods and click handlers for btnNewListing, btnEditListing and btnDeleteListing, plus a double-click handler on gridListings. The frmListing constructor is called with and without a listing ID, so its overloads need a look.

Tests should pin down four things. Adding a note or listing to an unsaved client prompts with the right noun and aborts on "No" or a failed save. Declining a delete leaves the rows and skips the refresh. Confirming deletes every selected row. A listing change refreshes both main-window tabs.